Rewards are being paid more than once. A daily challenge's coin reward can come back after the game restarts and the player returns to the garden. A collected garden harvest can also pay out again on the next start once its popup is closed. A reward should pay exactly once. The tests should show that coins stay unchanged across a save and restart, and that no exceptions are raised.

Right now `CheckGotReward` only takes the reward when the challenge is already in the `Completed` state. The state is never set as part of paying. So a challenge that was restored as completed after `SaveAll` and a restart can meet the check again and call `TakeReward` a second time. The fix is to flip the condition: pay only when the state is not `Completed`, and set `Completed` before calling `TakeReward`. That way the state itself guards against a second payout.

There is a second problem. `LoadDailyChallengesFromServer` adds `LoadFromServerByEvent` to `OnLocationAssetsLoad` every time it is called. Repeated loads, such as a new `Start` or a return to the garden, probably stack handlers and re-run the server load. I'll unsubscribe before subscribing so only one handler stays attached.

In the daily-challenge test I'll extend the completed case. It saves, restarts, waits for two challenges, fails a match-3 level to get back to the garden, plays on, and asserts that coins are still `coins + 150`. For the harvest test I'll tap Continue and wait for the popup to close. Then I restart and assert that the coins still equal `coins + watermelon.rewardCount` and that `_exceptions` is zero. The harvest path itself still needs a look.